The significant-digit rounding in Com07 gives wrong answers in two places. When the value is cut in the fraction and the first dropped digit is a 5, it always applies round-half-to-even, even when non-zero digits follow the 5. So 2.51 at 0 places comes out as 2 instead of 3. Only exact halves such as 2.5, 3.5 or 1.25 should go to the even neighbour. The integer-part path also seems to round the raw input rather than the value the routine is working on. Rounded figures must be correct.

In the branch where the digit count is decided against the fraction, the routine first truncates to `WW_STR & "." & Left(WW_DecStr, PI_Keta)` and then looks at the next digit. When that digit is "5", the half-to-even logic is guarded by `WW_DecLen >= PI_Keta + 1`. We only reach that point when `WW_DecLen > PI_Keta`, so the guard is always true. It never asks whether anything non-zero follows the 5. That is the cause of 2.51 → 2: the value is treated as an exact half when it is above a half. The fix is to test the rest of the fraction after that position, `Mid(WW_DecStr, PI_Keta + 2)`, with trailing zeros trimmed. Only an empty remainder counts as an exact half. I prefer this to comparing lengths, because a value like 2.50 (if its string keeps the zero) still counts as a tie, while 2.5001 does not. The comment above the Select Case should then say that a non-zero digit after the 5 rounds up.

In the integer-length branch, every call to `COM07_MarumeEx` passes `PI_Num`. The surrounding code builds and updates `WW_Num` as the working value, and the fraction branch already works from `WW_Num`. Passing the original argument probably skips whatever conversion or preparation `WW_Num` has been through. I'll switch all of those calls to `WW_Num`, including the cases where `WW_Step` is less than zero or equal to zero, the below-1 path and the ordinary path. I still need to check how `WW_Num` is set before this block, to confirm the two are meant to differ.

Tests should pin down these cases: 2.5 → 2, 3.5 → 4 and 1.25 at 1 place → 1.2 stay half-to-even, while 2.51 at 0 places → 3 and 1.251 at 1 place → 1.3 round up. I also want a trailing-zero case, plus one case in each integer-length path, so that value selection cannot regress.